In the displaced-mesh code, the state in which a mesh is live and rewritten by the compute shader each frame is called "Displacing". Every state belongs to the displacement feature, so that name does not say what sets this state apart from Frozen and Original. I want it renamed to say that the mesh is live and moving. Nothing else about the state should change.

`DispState` has three values: Original, Frozen and Displacing. In `SetDisplacedState`, the proxy gets `RayTracingMode.DynamicGeometry` only when the target state is Displacing, and Static otherwise. Any other state also drops `LastFrame` to at most 0. The per-frame loop picks the wanted state in three steps. If `DisplacementRange` is below zero, it picks Original. If the bounds distance to the camera exceeds the range, plus 5 when the mesh is already Displacing, and `LastFrame >= 0`, it picks Frozen. Otherwise it picks Displacing. Any state but Displacing bumps `DisplaceFrozen` and skips the dispatch.

This is a pure rename, so I will not change any condition. Every comparison against the old member has to switch to `DispState.Moving`, or the build breaks once the enum member is renamed where `DispState` is declared. That declaration and any other users still need a look. The comment about "Leaving Displacing" would be worth tidying as well.

A test should confirm that nothing changed in behaviour. Only the live state should get DynamicGeometry. The 5-unit hysteresis should apply only while the mesh is live. Non-live meshes should still be counted as frozen and skipped.